The game is built for Google Play, yet Play Game Services sign-in only happens when something switches the Google Plus setting on at runtime. Out of the box, startup never signs in. The same gap affects multiplayer: the second Facebook wall post of a session is dropped with a "not sent" error, and a multiplayer win neither earns trophies nor posts the trophy name. Players on this build should be signed in from the first frame. Their multiplayer results should post and unlock achievements the same way single-player wins do.

Today `socialManager.googlePlus` is a plain static bool with no initialiser, so it is false. `socialManager`'s start never authenticates to PlayGameServices unless a caller flips it. The tests show this. The social test asserts `PlayGameServices.inits` is empty, then sets the flag and spins up a second manager. Several race tests set `socialManager.googlePlus = true` by hand. This store targets Google Play, so I'll default the flag to true and document it as tied to the current store. I could derive it from the publish setup at runtime instead, but a default matches what the build is and keeps the flag overridable for other stores. The startup test then needs no second GameObject. It can assert directly that one authenticate happened, two inits, and the toast offset of 50. The PlayGameServicesUI test now expects an authenticate count of 2, because the manager signs in at start and the UI signs in again. The manual flag lines in the race tests go away. Since the flag is static, I still need to check that tests which want it off reset it.

For Facebook, the multiplayer wall post test currently expects "Error: " plus `Facebook.NotSent` and a hard-coded, misspelled link name. I want the test to require three things: a log line starting with `post 2 taken: "Won Gaul"`, no line starting with "Error", and a second link name equal to the first plus " Multiplayer". The multiplayer race test should seed a saved score of 150, so that the 50-point win reaches the trophy at 200. It should then check that the post message begins with that trophy's heyzap name and that the matching Google Plus trophy is unlocked.